The shared message contracts have no types for some notifications that components need to pass to each other. These are a database being opened or closed, a user editing a form field, a deletion that leaves subjects without links, and a change to the media viewer's use mode. Without them, views cannot follow these events. The common message set should carry them.

Right now the common namespace Fenvalix.Common holds plain message classes with auto-properties, like the one carrying EditorType and ViewerAction. Nothing in it describes a database path change, an edited form field, orphaned subjects after a deletion, or a viewer use-mode switch. The publishers and subscribers for those events, probably the data service, the form views, the documents view and the media viewer, have no shared contract to send. I'm following the existing pattern of simple property bags and not building a base class or event args hierarchy, so the messenger keeps working the way it already does for the other messages.

A few edge cases go into the contracts. The database-path message carries an empty path when no database is open. The orphan check uses a nullable DocumentID, together with flags for whether the document was deleted and whether deletion is allowed, and a list of removed subject IDs. The form-field message carries its value as object along with the level, editor context, info type, value type, a reset-as-copy-source flag and a validation string. One property is named valueType in lower case, which breaks the naming convention. Senders and receivers elsewhere still need checking for how they reference it. Tests should pin down that subscribers get a null DocumentID and an empty DbPath as written.